Several test classes each carry their own private copy of a "click the button with this name, then run a frame" helper, and a find-by-name helper, and the copies have drifted apart. The shop tests should use one shared version, so every test clicks buttons the same way.

In ShopTests, Click looks up the one active Button with the given name through EngineHost.FindAll<Button>(false). It uses Single, so a missing name or a duplicate fails the test. It then invokes onClick and runs EngineHost.Frame. ShareTests has the same body. MenuTests uses First instead, so it quietly accepts duplicate names. I am moving Click, with the strict Single behaviour, and the name-based Find<T>(string) into the static Play helper. Each test file then brings them in with using static Play rather than through a base class, because these classes are unrelated and some already implement IDisposable.

ShopTests only needs its local Click removed. The shared one behaves identically, so its tests should pass unchanged. ShopTests still keeps its parameterless Find<T>(). Because a member declared in the class probably hides the imported method of the same name, ShopTests should not expect Play.Find(name) to resolve while that local Find<T>() exists. ServicesTests keeps its own Click, which runs no frame, and that local one takes precedence there too. The existing shop tests are the check: every click they make must still hit exactly one active button and advance a frame.